When an administrator pastes something that is not valid module content into the photo albums Import Module page and submits it, the page gives no clear answer. Bad input should produce the message "The content could not be imported." so the administrator knows the import failed.

The test already covers the good path: it exports an album, reads the XML out of the export textarea, posts it back to the ImportModule control for module 6, and then checks that the imported album exists. Nothing pins down what happens when the text in txtImport is not XML at all. I want malformed input to be caught and reported as "The content could not be imported." It should not fail in some unclear way. The import handler probably needs a look to confirm it catches the parse failure and shows that text.

I'll add one more post of the literal string "not xml" with cmdImport and assert that the message is in the response. I place it right after the valid import and before the lookup of the imported album. The Single check on the title then also shows that the failed attempt added no second album with that title.